When a connector is built with both the click and basic parts, the click-only outline comes out on the wrong output. It appears on output 4 and not on the last output, which is meant for a single connector. That last output stays empty, so anyone wiring it downstream gets nothing.

SolveInstance sets outputs 0 through 3 from connectorVersion and then writes connector.GetCurve2D() to index 4. RegisterOutputParams declares six outputs, 0 to 5, and outputs 1, 4 and 5 share names and nicknames, so the only thing that tells them apart is their position. The existing comment admits that output 5 is registered but never set. The click-only curve belongs on the last output, the one for a single connector. I will move the SetDataList call from index 4 to index 5. Renaming or reordering the registered params is the other option, but that would probably break existing definitions that are already wired by position, so I leave the registration alone. I only update its comment to say that output 4 is now never set.

The test has to follow the move. For "ConnectorClic", outputs 1 to 3 each still get exactly one item, and output 1 is still a closed curve. The bounding box of -3, -101.5, 0 to 3, 1.5, 0 should now be checked on output 5. The loop that asserted one item for indices 1 to 4 gets narrowed to 1 to 3, since output 4 will be empty.